Several callers refer to members of this door/reader validation-result enum that it does not define. The names include Valid, None, BoardTypeNotSupported, the various IPACM board and offline-mode checks, the inbound and outbound reader slot rules, and the address-cannot-be-zero checks. Because of this, the code that uses them does not build. I need the enum to expose every name those callers use. The members it already has must keep their current numeric values, because the type is data-contract serialized and stored or exchanged values have to stay stable.

The enum currently ends at OSDPReadersOnDifferentBoards. Each member carries [EnumMember], so it takes part in data-contract serialization. Callers expect a wider set of results: board-type and IPACM-component verification, DSW and RTE placement against IPACM boards, offline-mode relay and input rules, inbound and outbound reader slot and ownership rules, zero reader addresses, and the plain None and Valid outcomes. None of these exist here, so those references fail to compile. The same gap shows up in sibling enums in this namespace, which are getting their own missing names alongside this one.

I will append the missing names after OSDPReadersOnDifferentBoards and give each an explicit value, starting at 32 and increasing in order. The alternative the file suggests is to let them number implicitly after the last member. I am avoiding that because the earlier members appear to rely on implicit numbering, and I do not want the new values to depend on where the list happens to end. Slotting None or Valid in at the top to make them zero is out for a stronger reason: it would shift every existing value and break serialized data. Each new member gets [EnumMember] like the rest, and the block gets a short comment noting these are names callers use.

There are some edge cases. None and Valid come out as 47 and 65, not 0. So default(T) and any code that tests a result against zero keep whatever meaning the first existing member has today. Callers comparing against None or Valid need a look to confirm they do not assume zero. InReaderAddressCannotBeZero and ReaderAddressCannotBeZero are near-duplicates, and I keep both because both are referenced. SecondaryOutput and ShuntExpirationOutput read more like output roles than validation results, and it is unclear why callers use them from this enum. I keep them so the callers compile, but their use deserves a check. I also need to confirm that 32 sits above the current highest implicit value, so nothing collides.

A test should pin down four things. First, every added name resolves. Second, all underlying values in the enum are distinct. Third, the existing members keep their previous numeric values. Fourth, data-contract round-tripping of a new member such as Valid preserves its name.